The Kassenzugehoerigkeit report (fund membership per employee) cannot be produced. When it reaches an employee it stops with a "not implemented" error instead of writing that employee's XML. For each fund, the report should list every employee who belongs to it: name, personnel number, person group, contribution group, and which insurance branches (KV, RV, AV, PV, and U1/U2 where the employee is liable for them) are held at that fund. Each employee should appear only once per fund, and no contribution amounts should be shown.

Right now `RenderEmployeeBlock` in `EmployeeKassenzugehoerigkeitXmlRenderer` just throws `NotImplementedException`, so any run of this report fails on its first employee. The base class hands in a lot: the employee month, a `HealthInsuranceEmployeeBlockCache`, the block type, the fund id, and several amounts (entgelt, kurzArbeit, sfnZuschlag) plus bezugsArt and blockFehler. This report is about membership, not money, so I'll ignore the amounts and the error flag.

The caller probably invokes this once per employee, fund and block variant. That means one employee can reach the same fund several times, either across block types or because several branches sit at the same fund. To avoid duplicate entries I'll ask the cache for an existing node via `GetXmlNodeForKasse(kasseId)` and only build one when nothing is stored yet. The new node is a "Mitarbeiter" child under the supplied container holding:
- Name and PersonalNr.
- Personengruppe, as text.
- Beitragsgruppe, made by joining the KV, RV, AV and PV key displays.
- One "Zweig" child for each branch whose fund id equals `kasseId`.

U1/U2 is listed only when `umlageKasse` matches and either u1Pflicht or u2Pflicht is set. An employee who is insured at one fund for every branch therefore gets a single block with several Zweig entries. I store the wrapped node with `SetXmlNodeForKasse` and return it. Building the node goes through the `CXMLEasyNode` pointer API, so the method has to be marked `unsafe`.

Alongside this, the readonly `ExactFloat` fields in several item classes get initialized to `new ExactFloat()`. They then start out as actual values rather than null.

A test should render one employee twice for the same fund and expect a single Mitarbeiter node. It should also check:
- Each matching branch appears as a Zweig entry.
- U1/U2 is missing when neither Umlage flag is set.
- No amount elements are written.